The formatting test's step that inserts a table field depends on a helper from the menu test class to react when the field-insertion window opens. The "informative field" step keeps its own watchdog that records a timeout after 30 seconds and hides the input box. Both make this test harder to follow and tie it to code it does not own. I want the test to manage both dialogs itself. Each watcher should act once on its dialog and then stop. The wait after opening the insertion window should end only once the window has been handled and has closed.

Today the "Campo de Tabela" step registers a callback through TorravoPCMenuTests.QuandoAbrir for "frmInserirCampos". The callback double-clicks the "Processo 98" node, picks "Vara 98 - Descrição", clicks cmdInserirCampo and sets a local flag, inserido. The test then clicks the panel and waits up to 20 for the flag and for no visible frmInserirCampos. How QuandoAbrir works inside is defined elsewhere, so this test's behaviour rests on another class's mechanism and its lifetime. That is the coupling I want gone.

I'll use the same pattern the "Campo Informativo" step already uses: a Timer at 200 ms that polls Application.OpenForms for a visible frmInserirCampos. When it finds one, it stops itself first and then does the clicks on that form. The stopped timer replaces the inserido flag, so the wait becomes "insercao is not Enabled and no visible frmInserirCampos remains". Starting the timer, clicking the panel and waiting all sit inside a Using block, so the timer is disposed and cannot tick into later steps. The tick handler probably runs inside the message pumping done by TorravoPCSessao.Espera. The condition is then checked after the handler returns, which makes stopping the timer at the top of the handler good enough as the "handled" signal.

For the "pergunta" timer, the handler currently keeps a captured caixa and a deadline, ate. After finding the modal box it keeps ticking. On each tick it checks whether the box is still visible past 30 seconds, and if so it adds a TimeoutException to TorravoPCSessao.Falhas and hides the box so the opening click can return. I'll make it match the insertion watcher. Each tick looks up the visible modal form locally. The first time it finds one, it stops the timer and launches the xdotool command, which focuses the box, types "Parecer 98" and presses Return. With that, the captured caixa, ate and the watchdog branch all go, and so does the sentence in the comment describing the 30-second failure and hiding.

One edge I have to accept knowingly: without the watchdog, a box that never takes the keystrokes is no longer hidden by this code. I need to check that the wait following this timer in the Using block still bounds that case and reports it clearly. Otherwise the test would probably hang on the modal loop instead of failing.

Other edges: if frmInserirCampos never appears, insercao stays enabled and the Espera returns after 20 without anything ticking later, because the Using disposes the timer. The Espera result isn't asserted here, just as before, so any failure shows up in later assertions. A stopped timer also cannot re-enter if a second matching form appears during the clicks. If no other tests use QuandoAbrir afterwards, it may be removable from the menu tests, but that needs a look.

The test should still pin down the whole flow. The insertion window opens from the panel, the query node expands, the chosen field is inserted and the window closes. The input box receives "Parecer 98" and closes through its own OK handling. Neither timer should act more than once.